The disk-cache access-denied error in the HTTP provider throws DraritixSystemException with a named argument, objectName, for the object being cached. It should report that object through the same table-name field the other provider exceptions use, so the error carries it consistently and the code builds against the shared constructor.

When writing the disk cache file fails with access denied, the code traces the details under "itgengpr171". It then throws DraritixSystemException with code "itgengpr290", passing the anonymized file path, the inner exception, partitionCode, and safeObjectName as objectName. The DraritixSystemException constructor lists tableName among its optional parameters and forwards it to the base. The sibling call sites in the OData provider and HttpWorker now pass their object or call name as tableName, where they used statementNodeCallName or fullQualifiedObjectName before. So objectName is probably not a parameter the constructor accepts, and this call would fail to compile or at least differ from the rest.

The smallest fix is to rename the argument to tableName and keep the same value. I don't want to fold the name into the message or a generic parameterN slot, because tableName is the slot the base exception uses for the affected object. Everything else in the call stays the same: the message text, the anonymized path, the inner exception and partitionCode. A test should force access denied on the cache path. It should then check that the thrown exception has code "itgengpr290", carries the safe object name as its table name, and wraps the original exception.